When the camera permission prompt is answered, nothing happens. The fragment that asked for the permission never learns the user's reply, so granting access does not open the camera. Users have to tap again. After a grant the camera should open straight away.

The permission request goes through the activity, so Android returns the reply to the activity's OnRequestPermissionsResult. Today the activity does not override that method, and the content fragment's own OnRequestPermissionsResult, which checks CameraPermissionIntentRequestCode and calls CameraUtils.LanchCameraIntent, probably never runs. The simplest fix is in the activity. I look up the fragment hosted in Android.Resource.Id.Content through SupportFragmentManager, hand it the arguments, then call base. This mirrors how OnActivityResult already reaches the fragment in this activity. I use a null-conditional call so that a missing fragment does no harm.

Alongside this, the fragment should relaunch only when PermissionsUtils.HasCameraPermission says access was granted. Otherwise a denial would pop the camera intent again. I still need to check whether the request is made through the activity or the fragment, since a fragment request might lead to a double callback. A test should show that a grant opens the camera and a denial leaves it closed.